The N-value joint calculation for columns on a framing line gives wrong hardware choices. It does not add the brace correction when a 45×90 brace runs from the column. It ignores corner (出隅) columns, which should use B1 0.8 and L1 0.6 instead of 0.5 and 1.0. On diagonal framing it takes corner status from the wrong place. When N goes past the top of table 3 (5.6), it should report out-of-table hardware with strength N×5.3. Joint results must follow the notified method, or the calculation is unreliable for design checks.

The entry point is SetugoKeisanAll. It fills the N value in column 11 and the joint strength in column 12 of KenkokuSetugo1 and KenkokuSetugo2. It picks the hardware name from KanaITIRAN into column 13. The inputs per column are position in column 1, wall multiplier in column 2, brace type in column 3, and an "有" flag in column 15. The existing tests only check that each column in the X framing view gets its own N value and hardware, and that the hardware list opens with each column's hardware in its own window size. No test pins the arithmetic. I need to read the calculation path to see where the brace correction, the B and L coefficients, and the table 3 lookup are applied today.

The formula I want is the standard one. For the upper floor, N = (A × B) − L. For the lower floor, N = A1 × B1 + A2 × B2 − L. A is the multiplier plus the brace correction. With a 45×90 brace of multiplier 2 running right from a column at X=1820, the correction is 0.5 and B is 0.5. That gives (2+0.5)×0.5−0.6 = 0.65, which falls in the (ろ) band. The first floor at multiplier 5 then gives 5×0.5−1.0+0.65 = 2.15. The correction should be stored visibly in column 7 and B in column 8, so the screen and the check agree.

Corner columns are probably where the current code goes wrong. The corner designation comes from CadData entries of kind 9 at the column's coordinates, gated by SumiKakuChk. When a first-floor corner is flagged, B1 becomes 0.8 and L1 becomes 0.6, giving 5×0.8−0.6+0.65 = 4.05. The upper floor's B should stay 0.5 because only the first floor is flagged. For diagonal framing (JikuHyoji = 3) the corner flag should come from NanameDesumiARI rather than CadData. I want to reuse the existing framing-direction switch instead of adding a parallel one, so X, Y and diagonal stay consistent.

Table 3 bounds need care at the top end. Up to 5.6 the hardware is chosen by band, and the band limits must be inclusive the way the table reads. For example, 0.65 must land in (ろ) and not spill into the next band. Above 5.6 the result is out of table. The name should become KanaITIRAN(0, 10) and the strength N×5.3, so a multiplier of 10 gives 8.05×5.3. I also want to check that the expected strengths hold: 15.0 for N 2.15 and 3.4 for N 0.65.

Setting SumiKakuChk in one test leaks into the others, because these are shared module variables. So the reset of SumiKakuChk and L1HasiraCHK belongs in the common Frame setup. The per-test L1HasiraCHK assignments then go away. The new test also needs to clear both KenkokuSetugo arrays and set XWidth1/XWidth2 so the column sits inside a 0–3640 wall. It should set LineCount and the CadData fields it relies on.

The test should pin down several results: the brace correction value and the upper-floor hardware name in the plain case, the lower-floor N of 2.15 to two decimals, and both strengths. It should then cover the corner case at 4.05 while the upper B stays 0.5, and the out-of-table name and N×5.3 strength. Last, switching JikuHyoji to 3 should still yield B1 0.8 through NanameDesumiARI. That last step assumes the diagonal path sees the same column as a corner, which I need to confirm against how NanameDesumiARI is populated.